The UI tests for the rule dialog's export commands cover too little. The Gen1 form part export test checks only that the preview contains a field name and that the written file mentions "Invoice number". It never checks that the Copy button puts the preview on the clipboard, or that the file on disk matches the preview. The PS4ELO export, which asks for a file name through a save dialog, has no test at all. I want both exports covered end to end, so that a regression in what they write, or in where they write it, gets caught.

Today the Gen1 test builds its invoice rule inline. The rule has an Invoice business object whose Number property maps to INVOICE_NO. The test opens the rule dialog, triggers "Export to Gen1 Form Part" from the ribbon, captures GeneratedContent, clicks "Export files" and then Close. It then asserts that the preview contains "IX_GRP_INVOICE_NO" and that basic.txt contains "Invoice number". Both checks are loose. The substring could match anywhere, and the file could drift from the preview without any failure. The Copy button is not exercised. The ribbon's "Generation 1 PS4ELO Export ..." command has no coverage.

A second test needs the same rule, so I'll move the rule's construction into a static InvoiceRule helper, and both tests can call it. For the Gen1 test I'll click Copy inside a WhileModal that dismisses the confirmation message with OK, the same way Export files is handled. Then I'll assert Clipboard.GetText() equals the preview. I'll tighten the content check to name="IX_GRP_INVOICE_NO", so it has to be the field's name attribute. And I'll require basic.txt to equal the preview exactly. That pins down that what the user sees is what gets written.

The PS4ELO test is harder because it runs through a file save dialog. Under Mono that dialog is a managed Form, so I can drive it. Two details get in the way. First, the dialog opens in the desktop folder. That folder doesn't exist on this machine, and the dialog rejects any name typed while it's there. So I'll first click the "Personal" entry in its places bar. That control's click isn't reachable through a public method, so I'll invoke its protected OnClick via reflection. Second, the existing Click helper apparently doesn't suit this dialog, because its tool strip has items without text. That's the reason for a separate Press helper that finds an IButtonControl by text, with ampersands stripped, and calls PerformClick. The file name goes into the second ComboBox on the dialog, and it looks like the first is the location box. I'll wrap these steps in a ChooseFile(fileDialog, fileName, button) helper. Setting that ComboBox's text to the full path should be enough, but the ElementAt(1) index is fragile.

Before choosing the file, the test reads that same ComboBox to capture the suggested name. I expect "invoices.gen1.ps4elo.export.ps1", built from the rule's DisplayName "invoices". That locks in the default naming. After the save, a message box appears, and the test closes it with OK.

The sequence of two modals, first the save dialog and then the message, needs the WhileModals helper. It chains handlers for successive modal forms after the ribbon action. I'll check that it exists and behaves that way, or add it if it doesn't. I'll also check that AllControls and the reflection namespace are available in this file, because BindingFlags needs System.Reflection.

The final assertion reads the written script and expects the line Insert-ELODocMaskLine -MaskId "Invoice" -Key "INVOICE_NO" -Name "Invoice number". That proves the mapping reaches the script with the mask, key and display name intact. I'll rename the Gen1 test so its name says it previews, copies and writes. Clipboard access in tests can depend on the thread's apartment state, so I'll watch for that if the clipboard assertion misbehaves.